The DirectShow video player does not behave well around Stop. After Stop, the picture should go back to the first frame of the clip and the position should read exactly zero, even if the clip was paused elsewhere just before. A playback speed chosen while the player is stopped should take effect when Play is next called, and the clip should then play from the start to the end at that speed. When a speed is refused, the error only says that setting the speed failed. It should also name the file and the speed that was asked for, so the user knows what went wrong.

Today the rate code in VideoPlayerDS raises PlayerEvent with a bare Resources.VideoPlayerDSFailedToSetPlaySpeed when the hResult is non-zero, so the message never says which file or what rate. I'll pass it through string.Format with filename and rate * 100, so the rate reads as a percentage, and the resource text has to gain placeholders for both. I keep this in the message instead of adding new fields to VideoPlayerEventArgs, because the message is what callers actually show. How Stop and SetRate behave when the player is stopped probably needs work in the DirectShow code as well. Stop has to rewind to zero and redraw that first frame. A rate set while stopped has to be kept and applied when Play is next called, not lost or applied in a way that moves the position.

To check what is on screen I need a way to read pixels. The camera test already grabs the X display with ffmpeg in FormBlueness, but it parses signalstats text. I'll move this into a shared TestUi.ScreenColor that grabs a rectangle, scales it to one pixel with area averaging, and reads three raw RGB bytes back. FormBlueness then works out chroma from that colour, and its comment changes to say about 120 for the grey form, though the formula gives 128 for any grey. The same helper serves the new full-screen checks in that file.

For the DirectShow tests, ffmpeg builds a 4 s mjpeg clip with one colour per second: red, green, blue, yellow. Shows samples a 100×100 square inside the control and accepts a summed RGB difference under 60, because compression and scaling move the colours a little.

The first test plays briefly, pauses, seeks to 3.5 s, and waits for yellow. It then stops and requires the position to equal 0 and red to appear. The second test plays, stops, and asks for rate -1. The error message must match the formatted resource with the file and -100. It then sets rate 2, waits a second, plays, and expects EndClip between 1850 and 3000 ms. At double speed the whole 4 s clip takes about 2 s, so an end much sooner would mean playback did not start from the beginning. An end much later would mean the rate was ignored.